When a planta novelty is saved, the check for the incapacity/absence conflict treats situation codes wrongly. The configured incapacity codes are a comma-separated list. Today a situation code that only appears inside a longer code is matched as if it were listed. The check should fire only for codes that are really listed.

Right now the guard calls Contains on ValoresNovedadIncapacidad, which is a plain string, with the selected value of ddlCodSituacionLaboral. That is a substring test, not list membership. If "12,15" is configured, selecting "1", "2" or "5" also passes. The code then calls NClasesGenerales.ExisteNovedadIncapacidad2 and can throw the absence error for a situation that was never configured. The crossed-novelty check built on configuration 2012 in another form had the same defect. I'm fixing it there the same way, so both places should read the configuration identically.

My fix splits the value on commas, trims each entry and tests the selected value against the pieces, so stray spaces such as "12, 15" still match. The comparison stays case-sensitive and exact. An empty configuration yields one empty entry, which no real code should equal. A test should pin down that with "12,15" configured, "12" and "15" trigger the check, while "1", "2" and "5" do not.